In the mech editor running under Mono, changing a bound control such as tonnage or engine rating does not refresh the rest of the form. Remaining weight, the engine speed text and the critical lists go stale. Every edit to the mech should refresh the editor at once, as it does on .NET.

Today the editor relies on the binding sources' CurrentItemChanged events to run UpdateMech. Mono's BindingSource does not raise CurrentItemChanged when a bound control writes the mech, so nothing refreshes. The mech already reports its own changes through ModifiedCB. Subscribing UpdateMech to that covers every edit path, whatever the binding implementation does, so I hook it there instead of special-casing each control. UpdateMech's existing updating guard should keep the calls from re-entering. Values that are derived from others, like speed and the jump maximum, are still held by bound controls, so UpdateMech also has to call engineBindingSource.ResetBindings(false) to make them read again. AutoAllocate on armor probably does not mark the mech modified, so the allocate button calls NeedsUpdate before UpdateMech.

Refreshing more often exposes a heat-sink bug. When the engine rating drops, the engine holds fewer sinks and more must be placed outside it. AddCrits then indexes past sinkLocations, so it needs to call AdjustLocations when it runs out of listed locations. AdjustLocations in turn reads LocationData, which may run Update, and that can already place the sinks. Its loop therefore has to stop once sinksToAdd reaches zero. Tests should cover the remaining weight and speed text after setting tonnage and rating in the editor. They should also cover the sink crit counts after lowering the rating, including Clan double sinks with an XL engine, and check that no status errors appear.